This file has accumulated dead code and awkward structure that clutters the compiler warnings and slows down review. Several mouse-move handlers for the cycle-average chart compute an x/y pixel ratio that nothing reads. The oil-consumption readout builds two DateTime values it never uses. The zoom-popup opening code sits inside a redundant extra pair of braces. I want these cleaned up so the file builds without "assigned but never used" warnings and reads more clearly. Charts, tooltips, the zoom popup and oil-consumption figures must behave exactly as they do today.

The zoom-popup path opens with a check for whether zoompopup is null. Inside that check is a bare block, wrapped in its own braces, that does the work. It reads the current AxisLimits from CycleAvgChart.Plot and builds a ZoomControl with transferDelegate and the X range. It shows the popup and places it 30 px right and 50 px down from the form's client origin in screen coordinates. Then there is an empty line before the closing brace. The extra scope does nothing. None of its locals clash with anything outside, so I can flatten it one indentation level and drop the trailing blank line without changing meaning. Activate is still called after the if either way.

In the hover handlers for the 6-cycle and 30-cycle plots, and in the one that reads mouse coordinates against axes 0 and 1, each computes xyRatio. It divides XAxis.Dims.PxPerUnit by YAxis, or RightAxis, Dims.PxPerUnit. After that the handler only uses x, the nearest point's x2 and y2, and so on. The ratio probably comes from a distance-based nearest-point lookup that became nearest-X, and the variable was left behind. Reading PxPerUnit is a plain property access, so deleting it removes no side effect I rely on. I still need to check the rest of each handler body to confirm xyRatio is not read further down before I delete it.

In the oil-consumption code, xMin and xMax are clamped to the last element of xs. Then dt1 and dt2 are made with DateTime.FromOADate, but GetOilConsumed takes the raw doubles, and the combo-box branch that follows works with pints and liters. FromOADate can throw for out-of-range values. Because xMin and xMax are clamped to the data range first, that should not happen in practice. So removing these lines mostly drops a possible exception path that nobody meant to have. I'll confirm nothing later in that method reads dt1 or dt2.

I don't intend to change any behavior, so I'm deliberately leaving alone the popup offset, the PointToScreen calls being evaluated twice, and the clamping logic. No other files need edits. There is little to test. A rebuild should show the unused-variable warnings gone. A quick manual check should show the same things as before: hovering each plot gives the same highlighted points, the zoom popup opens at the same place with the chart's current X range, and the oil-consumed values in both pints and liters modes are unchanged for a given selection.